The A6 test sends the guide, accessibility-guide and toner-check documents to the default printer but never checks that anything was actually printed. It passes as long as no exception is thrown. It should fail unless all three jobs really finish and output appears.

Right now A6_GuideAccessibilityAndTonerSheetsPrintOnTheDefaultPrinter only fires the three DeviceController print commands through Data. If printing silently fails, say because the default printer is wrong or the job is dropped, the test still passes. On the test machine the default printer is CUPS-PDF, so I can look at two things: CUPS's record of completed jobs and the PDF files it writes under ~/PDF.

I plan to count lines from lpstat -W completed -o before and after, and expect exactly three more. Printing is asynchronous, so I poll in 200 ms steps, up to 50 times, before asserting. A strict equality also catches an extra job. Other print jobs finishing during the run would break the count, but that is unlikely on a test box. I also take a start time one second early, to allow for timestamp granularity, and require at least one PDF in ~/PDF written at or after it. Using HOME probably assumes a Unix environment, which needs a look.